When a payment method (forma płatności) is already selected, the dictionary of payment methods offered for choice is keyed by the copy from the collection instead of the selected object. A lookup with the selected payment method can then fail to match its entry, so the current choice may not show or stay selected. It should be found correctly.

The loop walks `formyPlatnosci` and fills `formyPlatnosciDict`. When a collection item's `ID` equals `formaPlatnosciIndentyfikator`, it already builds the value from `formaPlatnosci.Nazwa`, which is the selected object's name. But it uses the collection item `formaPlatnosciCol` as the key. These are probably two distinct instances. Unless `IFormaPlatnosci` compares by ID, a later lookup or selection using `formaPlatnosci` misses the entry, and the current value goes unrecognised.

The fix is to key that entry by `formaPlatnosci` itself. The value is still built from the selected object's name, and the active flag still comes from the collection's `Nieaktywny`. Non-matching items keep their own keys. I could instead override equality on the entity, but that reaches far beyond this method. A test should check that the dictionary contains `formaPlatnosci` as a key, not the collection instance, and that there is still one entry per ID.